When a feed message contains a non-ASCII name such as "Šarić", and TCP happens to deliver the bytes of one of its characters in two separate reads, the received name comes out garbled, with replacement characters instead of the letter. Names must arrive intact however the stream is split. The in-venue feed client and the other live-stream readers that decode socket data need this fix.

Today each read is turned into text on its own with Encoding.UTF8.GetString over just the bytes of that read. The result is then appended to the leftover string from the previous read. The leftover handling joins whole messages back together, but it works on characters that are already decoded. If a read ends partway through a multi-byte UTF-8 sequence, such as after the 0xC5 lead byte of "Š", that lone byte becomes a replacement character. The continuation byte at the start of the next read becomes another one, and the name is corrupted. One reader even has a comment admitting this. Keeping leftover bytes by hand would mean tracking how long each sequence is. A stateful Decoder from Encoding.UTF8.GetDecoder already holds incomplete trailing bytes between GetChars calls. So I give each connection its own decoder, size the char array with GetCharCount, and build the string from the count GetChars returns. I do this in the in-venue feed client and in the other readers that share the pattern. In one of them ReadReceivedMessages stops being static so it can use the instance decoder, and in another the decoder is a local created before the receive loop.

The test should start a listener and connect a FeedClientWithRequest. After reading the request line, it serializes an OfficialsMessage whose referee family name is "Šarić". It writes the bytes up to and including the first 0xC5 byte, pauses, writes the rest, and asserts that the received name comes back exactly.